In the watch's visibility logic, the flag that says whether a hand is holding something is named for the primary hand, but it checks the secondary hand. An earlier comment had to warn readers about the mismatch. The name should match what it reads, so the show/hide rules are readable without that warning. Watch behavior must not change.

Right now the local flag isPrimaryHandHoldingSomething is computed from lpm.SecondaryHand: it is true only when SecondaryHand and its Hand are non-null and Hand.IsHolding() returns true. It feeds two branches. The watch turns on when it is inactive, that hand is empty, and watchForwardY is at least activateThreshold. It turns off when it is active and either that hand is holding something or watchForwardY is below deactivateThreshold. The comment above the flag explains that the name says primary while the code reads secondary, and adds that holding anything in that hand keeps the watch off. That comment is a sign the name is the thing to fix.

I could instead switch the check to PrimaryHand so the old name becomes true. That would change when the watch appears, and I have no reason to think reading the secondary hand is wrong. So I'm renaming to isSecondaryHandHoldingSomething, updating both uses, and cutting the comment down to a plain statement of the rule. The null handling, both thresholds and the raycaster toggling stay exactly as they are. I'm doing the same kind of cleanup in VideoNodeManager, where a variable named aspect actually holds the video height. A test should confirm that holding something in the secondary hand still keeps the watch off or turns it off.